When API authentication is required, any request whose content type starts with application/grpc gets through without a login, whatever path it hits. Meanwhile, the audio stream URLs that network speakers pull fail for lack of a token. Only the program's own token-less clients should pass: the cluster gRPC service, the speaker stream URLs, and the interactive pages and hub.

Right now IsExempt lets a request through in two cases: its content type starts with application/grpc, or its path exactly matches one of ExemptPaths. The content type is set by the caller and says nothing about where the request is going, so a plain GET to /api/v1/settings with that header skips the login check. At the same time, the stream URLs given to network speakers carry no token and are refused once auth is on. I'll drop the content-type test and match on paths instead. The cluster service gets a StartsWithSegments check on /telrelia.cluster.ClusterComm. The interactive pages under /ia and the /hubs/interactive hub get case-insensitive segment checks, since they probably check their own projector key. A regex anchored at both ends matches the two speaker stream forms, the library stream and network-speakers/{id}/stream.wav. Anchoring keeps paths that only extend those from matching, and [^/]+ holds the id to a single segment.

The test should upload a WAV file, turn on apiRequireAuth, and check that a forged application/grpc request to settings returns Unauthorized. It should also check that the library stream URL returns OK without a token. The network-speaker route and the /ia handler still need a look to make sure they check their own access.